The plugin manager lists plugins in the wrong groups. A plugin that fails to enable shows in both the disabled and rejected groups, and unloading an enabled plugin leaves a stale disabled entry. Each plugin should appear in exactly one group.

When `EnablePlugin` runs, it removes the plugin from `DisabledCategory` only if the plugin reached `PluginState.Enabled`. A failed plugin is added to the rejected group but stays in the disabled list, so it shows up twice. The plugin leaves the disabled group in both outcomes, so I hoist `DisabledCategory.RemovePlugin` above the state check. That fixes the duplicate without adding a second branch-specific removal.

Unloading in the `Enabled` case has an ordering problem. It removes the entry from `EnabledCategory` first and then calls `PluginManager.Disable`. Disabling probably raises the event that moves the plugin from enabled to disabled, so an entry lands in the disabled group after the plugin is gone. I let `Disable` do the move and then remove the entry from `DisabledCategory`. This relies on the disable handler running synchronously, which I still need to confirm. Tests should check that a failed enable leaves only a rejected entry and that unloading an enabled plugin leaves no entry in any group.